The default flocking AI parameters are hard-coded as literal numbers inside CreateDefaultAIParams. The defaults should live in one shared place, so they can be tuned or reused elsewhere, such as resets or UI ranges, without digging through this method or duplicating values.

Right now CreateDefaultAIParams builds an AIParameters and fills in each field with an inline literal: detection distance 70, separation 50, old-direction and flock-direction influence 0.2 each, random-direction influence 0.05, max turn 6 radians, per-member weight 1 and per-danger weight 50. These magic numbers are the only record of the defaults. Any other code that needs them, such as resetting a slider or clamping a value, would have to copy them and could drift. I'll move each default into a named constant on a shared Constants class and have this method read from there. That is cleaner than adding a second factory or a static default instance, because it keeps this method as the single builder.

The Constants class needs those default fields added with the same values, so behaviour does not change. Other code that repeats these numbers probably should switch to the constants too. That needs a look. A test should check that CreateDefaultAIParams still returns exactly the old numbers for all eight fields.